Several Color values that mix an alpha field with integer literals no longer compile cleanly, or may pick the wrong constructor, against the current graphics library. This includes the red effect glow drawn at the object's centre. They should build and still draw with 0–255 channel values, so glows and fades look as intended.

The effect drawing builds its tint with new Color(255, 0, 0, _alpha). The first three arguments are int literals, and _alpha is a field whose type is probably byte or float. With more than one Color constructor available (integer, probably byte, and float overloads), a mixed argument list like this either makes overload resolution ambiguous or lands on a float overload. In the float case, 255 would be read as a unit value and clamped, so the tint would be wrong. Casting _alpha to int puts every argument in the integer 0–255 constructor. The effect texture, origin, 0.5 scale and layer depth stay as they are.

I prefer the cast at the call site to changing the field's type. The field is probably animated elsewhere, and the cast keeps that code untouched. The same pattern needs fixing in other places: the laser glow that mixes _color.R/G/B with the literal 150, and the boss's yellow iris alpha. A check should confirm that the project builds and that the glow stays red with its alpha fading over the 0–255 range.